The shared counters on InvoiceLogWriter that the invoice export loops update have names that say the wrong thing. One called "LastAmount" is really a running count of invoices processed, used for progress. One called "SelectedYear" is given the month being scanned. One called "fileSizeLimit" is not a limit at all: it counts rows that are still pending. Anyone reading or fixing the export code gets misled. Each counter should carry a name that matches what it holds, the same name in every place that uses it, and export behaviour should not change at all.

In this export routine, InvoiceLogWriter.LastAmount is set to 0 before the year/month loops and goes up by one for each invoice the loop moves to, so it is a progress count. InvoiceLogWriter.SelectedYear is assigned `month` inside the month loop, so it holds the current month, not a year. InvoiceLogWriter.fileSizeLimit goes up by one per invoice. It goes down again when the date checks skip the invoice, and again when the insert fails, next to failureCount++. It is set to 0L with failureCount when the outer catch rolls back the transaction. So it counts rows still pending in the current transaction, and nothing about it is a size or a limit. The bug is purely in the names. The logic is consistent, but every reader has to work out the real meaning, and "fileSizeLimit" in particular invites someone to treat it as a cap.

I'll rename the three fields rather than add comments or wrapper properties. Comments would leave the misleading name at every call site. A second set of well-named fields would leave two names for one value. These are static fields reached from several export classes in both the InvoiceExport and InvoiceExport2 namespaces, including paths that cancel or commit the transaction and reset the counters. So the rename has to land everywhere at once. That means the declaration in InvoiceLogWriter, every write site, and probably any reader such as a progress display that shows the running count. I still need to search the whole project for remaining references.

Types need care. In this file the progress counter is assigned the int literal 0 and incremented with + 1. Other callers use 0.0 and + 1.0, so it is probably a double. The pending counter is reset with 0L, so it is probably a long. The declarations must keep their existing types so that no call site changes meaning through conversion. I'm leaving every condition, increment, decrement and reset exactly as it is, including the discarded read of ProgressWindow.StopTransmission. This task is naming only.

For verification, the main check is that the solution builds with no leftover references to the old names. Beyond that, a test should pin down the counters' behaviour across one export run. The progress counter should equal the number of invoices visited. An invoice skipped by the date checks, or one whose insert fails, should leave the pending count unchanged. After a rollback, both the pending count and failureCount should be zero.